The symbol-reference parser does not build, because calls to the syntax helpers ToActionArea and ToAction still go through the `Vallavan.Syntax.Extensions` namespace as if it were a class. Those helpers now live in a static class in that namespace. The parser needs to compile and keep combining areas and actions as it does today.

When only areas are present, this code folds the mismatches into a single area through `Vallavan.Syntax.Extensions.ToActionArea` and returns an Area choice. When only actions are present, it folds the matches into one action through `Vallavan.Syntax.Extensions.ToAction` and returns an Action choice. `Vallavan.Syntax.Extensions` is now a namespace holding the static class `SyntaxExtensions`, which is marked AutoOpen. A namespace cannot carry methods, so these fully qualified calls no longer resolve.

I could add a using directive and rely on the AutoOpen attribute. But that attribute does nothing in C#, and the file already writes every name out with global::. So I will qualify both calls as `global::Vallavan.Syntax.Extensions.SyntaxExtensions.ToActionArea` and `...SyntaxExtensions.ToAction`. That matches how the ParserClosures file is being fixed for QuoteIdentifier and ToProcedureDeclaration. I still need to check that `SyntaxExtensions` really defines ToActionArea and ToAction with these argument types, since the part of the class I have looked at does not show them. A test should confirm that parsing areas-only input still gives one Area and actions-only input still gives one Action.